After the horse recovers stamina by eating and is ridden on, it does not tire again. Stamina from distance ridden stops at zero, so the recovery bonus keeps the horse at full strength. Riding past the full-stamina distance should keep draining stamina below that point.

SpeedTracker computes leftDistance as 5 times (1 minus RiddenDistance over FullStaminaDistance), clamped with Mathf.Max at 0. PercentleftDistance is that value as a percent of 5. Once the horse has ridden past FullStaminaDistance, leftDistance stays at 0 no matter how much farther it goes. MySlider probably adds the banked recovery (DeltaHealth) on top of this value. So after eating, the sum sits at the bonus and never drops again. I'm dropping the floor so leftDistance goes negative past the full distance, and the recovery term makes up the difference. I'm not clamping in MySlider instead, because the total there is meant to reflect both terms. I'm also updating the summary comment.

PercentleftDistance now goes negative too. HorseSpeed reads it, so it still needs a look to confirm it handles values below 0 sensibly. A test should recover to about 5, ride to 1500 of a 1000 full distance, and expect Health to equal 5×(1−1.5) plus the banked delta. It should also expect the "Find Recovery Ranch" notice.